Three player-facing behaviours have no end-to-end coverage and may be misbehaving. A worker on guard duty who is right-clicked onto a resource node should walk there and gather, not drift back to what it was guarding. Selling a tower with units garrisoned inside should put those units back on the map alive, not leave them stuck inside a building that no longer exists. When several workers crowded on one tree are re-ordered onto that same tree together, they should spread across the grove, with one staying on the original tree. Each needs a test driven by real clicks and keys.

The journey tests already drive the game the way a player does: Game.Click and Game.ClickAt for mouse input, Game.Key for shortcuts, and Headless for lower-level key and mouse events. Nothing in the suite moves the camera, though. Every existing test works near the starting view. The grove scenario needs the "Multi-Map" setup, where the workers and the target tree may not both be on screen. So I need a way to bring a world point to the screen centre using only player input.

I will write a small PanTo helper rather than set the camera transform directly. Writing the transform would skip the camera controller that the game actually uses. The helper casts a ray through the screen centre and intersects it with the y = 0 plane. It takes the offset to the target and splits it along the camera's forward direction, flattened onto the ground, and along the sideways axis. It holds the Up/Down and Left/Right arrows when a component exceeds 1, releasing only the keys it no longer wants. It keeps track of the held keys so nothing stays pressed, and it stops once the offset is under 2.5. The loop is capped at 1800 steps, so a camera that cannot reach the point fails with a clear message instead of hanging. After releasing every key and waiting briefly, it asserts the offset is under 4 and prints the remaining error.

For the guard case, I select a worker, park the mouse at 1100, 600, press F3 and click the Town Center. Then I check that CurrentCommandName reads "Guard". I pick the nearest undepleted ResourceNode more than 10 from the Town Center, so gathering there clearly means leaving the guard post, and right-click it. GatherTarget must become that node. The test then waits up to 1200 frames for the worker to be within 5 of the node with CarriedAmount above zero. The failure message reports the worker's distance from both the node and the Town Center, which tells me whether the guard order pulled it back.

For the tower, I use the building named "Player • Hầu Đài Bắc" and right-click it with a worker selected, then assert IsGarrisoned. I hover the tower and press X, and assert the tower object is gone. After 30 frames the worker must no longer be garrisoned, must be alive, and must be active in the hierarchy. If the worker is only hidden and never released, that shows up here.

The grove test is the trickiest to set up. It uses "Lộ toàn bản đồ" so fog does not hide anything. I take four workers ordered by position and bind each one alone to control groups 1–4. Then I shift-click three of them onto the last selection, expect SelectedCount to be 4, and bind that set to group 5. I pause 30 frames between clicks so consecutive clicks on workers are probably not read as a double-click that selects every worker. Next I pan to the "Rừng 27.4" tree nearest the first worker and send each single group onto it, asserting all four share that GatherTarget. Finally I send group 5 to the same tree.

Two things must hold after that. At least one worker still targets the original tree, and all four targets are distinct. The failure message lists every worker's target by name. If the game code falls short in any of these three cases, it will need a look once these tests run.